The test project keeps two copies of the helper that builds SQLite fixture databases. One lives in the ChatGPT tests and one in the shared test fixture class, each with its own winsqlite3 imports. They already differ in how a failure is reported. The tests should use a single fixture-database helper, so that the sqlite interop is declared and maintained in one place.

Right now ChatGptTests has a private static Create(path, sql). It opens the file with flags 6 (read-write, create), passes the path and SQL as NUL-terminated UTF-8, runs the SQL, and throws an IOException saying "Catalog fixture creation failed" if either step fails. It always closes the handle. The shared Fixture class has a near-identical Sql method that does the same work but reports failure through Assert.True, and it carries its own DllImports for sqlite3_open_v2, sqlite3_exec and sqlite3_close. LocalTests calls Fixture.Sql for state_5.sqlite and thread_history_1.sqlite.

I'll keep the ChatGptTests version, since it already has the documented imports and its catalog tests use it, and make it public. Then I'll delete Fixture.Sql along with its interop and the System.Runtime.InteropServices and System.Text usings that only it needed. LocalTests switches to ChatGptTests.Create. One behaviour change is that a broken LocalTests fixture now fails with an IOException instead of an assertion message naming the path. That's acceptable for a test setup error. LocalTests should still read back the same rows as before, including the paged thread whose turns come from the history database.